The print report form can only take chart images from the older C1Chart control. Some charts in the app are being moved to FlexChart, and at the moment there is no way to put a FlexChart on the printed or previewed report under its section heading. Reports with those charts would lose the graphs. The form also still refers to the old C1FlexGrid namespace, which no longer matches the FlexGrid package the project is moving to. FlexChart images should appear in reports at the same size and place as the old chart images, and the form should build against the newer grid library.

Right now frmPrint imports C1.Win.C1FlexGrid. It names that namespace in full in several places: the grid's BorderStyle setup, the OwnerDrawCell handler's event args type, and the PrintGridFlags.FitToPageWidth used both for preview and for direct printing through PrintGrid. There is an AddImage that takes an image plus a section heading. There is also a path that captures an older C1Chart, toggling its Style.Border.BorderStyle and restoring it afterwards. A FlexChart cannot go through that path. It has no such Style.Border, so a separate entry point is needed.

The namespace is the simpler part. Every reference moves from C1.Win.C1FlexGrid to C1.Win.FlexGrid. The type names stay the same, including C1FlexGrid in modCommon, so only the prefix changes. I will check that Util.BaseControls.BorderStyleEnum still sits under the new namespace.

For the chart I will add an overload, AddImage(FlexChart, SectionHeading). It renders the chart to a bitmap with FlexChartImage and hands that to the existing image overload, so the heading keying and the OwnerDrawCell drawing of "~" cells stay the same. Every image, old or new, then goes through one path. The size should match the older chart's footprint: 8 default column widths by 20 default row heights, taken from fgPrint.Cols.DefaultSize and Rows.DefaultSize. That way the layout keeps its shape when a chart is swapped. The other choice was to make the C1Chart path late-bound, as modCommon now does with Object. I prefer a typed overload here because overload resolution picks the right path at compile time.

FlexChartImage is shared with modCommon, which uses it for clipboard copy and printing. I still need to confirm it takes a chart and a Size and returns an Image. One edge case is a chart that has not been laid out or shown yet. The rendered image could then be blank, so callers should add the image after the chart has data. A test should check three things. A report with one FlexChart section shows the image under its heading at 8×20 default cells. A mix of old and new charts prints in the right order. Preview and direct printing both still fit to page width.